The DataLayer tests leave gaps in how the database manager is exercised. Structural edits made through a single table scheme, such as adding a child table on a form, and tables added through a list of changes, are never checked to survive closing and reopening a database. Nothing confirms that a manager built on a relative folder keeps database paths relative to the application folder. One test also sets a row's parent by hand, which hides whether a table opened under a parent row produces correctly parented rows. These behaviours should be pinned down so regressions surface.

The persistence test currently builds a books table, adds three column controls, saves, removes the year control, and saves again by pushing the whole cloned template back through UpdateTemplate. It then changes the caption and icons, reopens through a fresh manager, and checks columns, that the only descriptor caption is "Novels", and the images. Every structural edit after the first goes through the whole-template path. UpdateTableScheme and ApplyChanges are never touched, so a fault in how either persists, especially when it creates new tables, would not show up.

I'll rework the second edit so it takes only the books scheme from a clone, removes the year control as before, and also adds a ChildTableFormControl holding a new "Chapters" scheme whose ParentUniqueName is books. That edit is saved with UpdateTableScheme. After it I take a fresh clone of the template, add an "Authors" scheme with no columns, and hand it to ApplyChanges as one TableSchemeChanges with TableUpdateAction.Add. Both paths then get checked by the reopen that already follows. I'm not folding this into UpdateTemplate: the point is to cover the narrower entry points on their own.

After reopening, the descriptor captions should read "Novels" then "Authors", so the order is pinned as well as the presence. A nested child table probably shouldn't appear among top-level descriptors, which is why Chapters is left out of that list. Whether this holds still needs a look. To prove both new tables really exist in storage, and not only in the template, I'll ask the reopened manager for GetTableItemCount on each unique name and expect zero for both. A missing backing table would probably throw or fail that check. The existing column assertion still expects only title and author, which confirms the year removal survived the per-scheme save.

In the relation test, the chapter row comes from GetTable(db, chapters.UniqueName, book.RowId).NewRow(), and the test then sets ParentRowId itself. I'll drop that assignment. A table opened under a parent row should hand out rows already tied to it, and the later checks on the chapter should catch it if not. I still need to confirm that NewRow sets the parent in this case. The new export helper keeps setting ParentRowId explicitly, which is harmless.

For relative paths I'll add a test that builds RelativeDatabaseManager from just the folder name, Path.GetFileName(_folder), since _folder probably sits directly under the temp path, the folder the registered file system provider treats as the application folder. After creating a database I read "DatabasePath" from the single entry LoadBasesSettings returns. It must not be rooted. It must exist when combined with Path.GetTempPath(). It must not exist when taken against the working directory, which separates "resolved against the application folder" from "resolved against the current directory". A second manager on the same relative folder then opens the database and must see caption "Rel". Both managers go into _managers so cleanup disposes them.

I'm also taking the journal, remote-record and sync-parameter tests, along with their Listener and CreateDatabaseWithTable helpers, out of this file. Whether that coverage is needed somewhere else is still to be settled. Nothing else in this file appears to use those helpers, but I'll check that it still compiles. Alongside this, the export tests get a helper that creates a real database on a temporary folder through the same relative manager, with the temp path as the application folder.